The M-Bus meter scan dialog misbehaves in a few places. After closing with Cancel or OK, it keeps reacting to communication events. Stopping a scan while discovery is running does not stop discovery on the device. Clearing the meter list selection tries to load info for a nonexistent entry. All three paths should leave the dialog and the device in a clean state.

Right now the cancel handler unsubscribes InfoReceived from _mComm.NewCommMessage but leaves ConnectionLoss wired to CommLossConnection. The OK path, once SaveChanges succeeds, unsubscribes neither. The _mComm object probably outlives the form, so these handlers keep the closed dialog alive and may fire on a disposed form. I'll detach both handlers on both exit paths, right before Close(). Moving that into a FormClosing handler would cover every path, but I'm keeping it beside the existing unsubscribe so it stays consistent. b_scanStop_Click only sends STOPBUSSCAN, yet it also clears isDiscovering, so the device keeps discovering while the UI thinks it has stopped. When isDiscovering is set I'll also send STOPDISCOVER, checking the flag before it is reset.

clb_meters_SelectedIndexChanged passes SelectedIndex straight to LoadMeterInfo. That index is -1 when the selection clears, for example when the list is repopulated, so I'll skip the call in that case. Tests should check that closing via OK or Cancel leaves no handlers attached. They should also check that stop during discovery sends both commands, and that a -1 selection doesn't call LoadMeterInfo.